Several test comments in this file begin with a "J6:" tag, and the sibling test files carry similar tags (J7 through J12). The tags mean nothing to a reader of the tests. Strip them so each comment opens with its plain description, making the tests read cleanly on their own.

In this file, two comments above theory tests start with "J6:". One describes the 316 channel's products checked against the atmosphere that built the record. The other describes ozone on the returned bins and its ppb conversion. The tag adds nothing a maintainer can use: the test names and the rest of each comment already say what is being checked. The same pattern runs through the notifier, name-and-settings, and loader/export test files, where J7 to J12 prefixes get the same treatment. Each prefix should go consistently so no comment is left with a stray label.

I only delete the prefix and capitalise the word that follows. The wording after it stays as it is, including the 22.4/48 factor and the 25-and-100-shot mention. I don't rewrite the comments, because their content still matches the tests. This is comment-only, so no test behaviour or expectation changes and nothing new needs pinning down. The existing theories with their false/true inline data stay untouched.